The RMI stub code in visad.cluster holds its reflected Method objects in fields with unclear short names such as yus and yut. You cannot tell which method or overload each field belongs to. Readers need to see which remote method each invoke call targets, so that the method hash and its Method stay correctly paired.

In this stub, domainFactor calls @ref.invoke(this, yus, new object[] {rt}, 7001609674820893805L) when useNewInvoke is set. Otherwise it falls back to operation number 44. domainMultiply calls invoke with yut, a null argument array and its own hash. The domainFactor comment already says the hash must stay paired with the method object. With a name like yus, a reviewer cannot check that pairing. The other stubs are being given the naming scheme method_<name>_<n>, where n tells overloads apart, such as method_abs_1 and method_abs_2. I'm following that scheme, so this file uses method_domainFactor_1 and method_domainMultiply_1.

This is a pure rename. The hashes, the argument arrays, the casts to visad.Field and the fallback branches for operations 44 and 45 all stay as they are. The field declarations and the static getMethod assignments elsewhere in this file need the same new names, or it won't compile. A test should check that both methods, with and without the new invoke form, still reach the server with unchanged hashes and operation numbers.